Updating the diagnostics database from a package has three faults. When the live DADiags file exists but the package holds no NewDADiags, the update tries to move a file that isn't there, so it throws, and its log message names the wrong file. Copying rows between databases changes the data: integer-looking text becomes integers, NULLs become empty strings, and non-text values are turned into their string form. The extracted archive also stays open if an entry fails. The live DB should be kept with an accurate log message, rows should copy unchanged, and the archive should always be released.

The else branch in the DADiags handling runs when the old DADiags exists and NewDADiags does not. The branch still calls newDB.MoveTo(oldDADiagsPath) on a file that isn't there, so it can only throw. Its message also claims oldDADiagsPath is missing. The right outcome is to do nothing to the database. The live DB stays, and the log line names newDADiagsPath as the missing file and says oldDADiagsPath is kept. I keep it at LogOut.Normal with the same code, because this is an expected case and not an error.

In the row copy, each value goes through ToString() and then int.TryParse. A text column holding "42" is written back as an integer. DBNull becomes "" instead of NULL. A blob probably becomes its type name, not its bytes. Getting the types right per column would mean a type table, but the value read from the source row already has the right type. So I bind Row.ItemArray[i] directly under the same @p{i} names, which keeps names matched to the VALUES slots. One thing still needs a check: the SQLite provider in use should accept DBNull.Value as a parameter value and write NULL. That is the usual behaviour, but I should confirm it. A test should copy a row with NULL, an integer, a real, text that looks numeric, and a blob, then read each one back with its type and value unchanged.

In the extraction, ArchiveFactory.Open is disposed only after the loop, so an exception from an entry leaves the archive open, and that probably locks the package file. A using declaration covers both the normal and the exception paths, and the explicit Dispose call goes. The comment above it also has to change so it no longer says the archive stays undisposed. The comment about returning true for a missing package stays as it is, because that behaviour is not part of this work.